Tests cannot answer confirmation dialogs. The test helper that handles modal forms can run an action on each one and then closes it, and closing a message box counts as declining. So a test cannot confirm a prompt such as "delete this row?" and check the result. Tests need a way to say which button to press on the modal forms that open, so that confirm-then-act flows like deleting an equivalence can be tested from start to finish.

At present, ModalForms polls Application.OpenForms on a timer. For each modal form it has not handled yet, it records the form's title and labels and runs the optional action, catching the first exception. Then it calls f.Close() if the form is still open. For a Yes/No message box, closing it probably returns a negative or Cancel result, so the code behind a delete confirmation never runs. I want a new test on the equivalent-subjects list to delete a row through its grid button cell, and then assert that the row and the dmMonHocTuongDuong record are gone. For that, the prompt has to be answered "Yes".

I will add an optional button-text parameter to the constructor, defaulting to empty, so existing callers behave as before. After the action runs, if the form is not disposed and a text was given, I look for a Button among the form's controls and their direct children, compare texts with "&" stripped so mnemonics match, and call PerformClick. If no button matches, I fall back to closing the form as now. Searching only one level deep is probably enough for a message box, whose buttons may sit inside a panel; a full recursive search seems more than is needed. The test should pin down that passing "Yes" carries out the delete. The other tests still rely on the close behaviour, which stays in place when no text is given.